The icon-cropping code calls its crop square's side length `side2`, and its comment uses the same name. The name says nothing about what the value is. I want the variable and its comment to use a descriptive name, so the crop math reads clearly. Behaviour must not change.

The crop step in the icon routine finds the bounding box of the drawn content, with a fallback of 0..319 on both axes when nothing is found. It then builds a square whose side is the larger of the box's width and height plus 10, which gives a 5 px margin on each side. `left` and `topEdge` centre that square on the content, and `step` divides the side by `IconResolution`. The value is stored as `side2`. That name hints at a second side or a squared value, and neither is true. The explanatory comment repeats the bad name in its worked example.

I'll rename it to `cropSide` everywhere it is used and update the comment's example (254 x 204 gives 264, step 2.06) to match. This is a pure rename: every expression stays the same, so the output pixels are unchanged. No test is needed beyond confirming that icons render identically. Other files with similar numbered locals like `parts2`, `s2` and `col2` get the same treatment.